The letter lookups in the letters repository filter on the wrong flags. The series-and-shop lookup picks a letter by whether it has been used instead of by whether it is active. The default-customer and default-supplier lookups use property names that no longer match the Letra entity. The lookups should select the active letter and the shop's default customer and supplier letters by the entity's current flags, so documents get the right letter.

Right now GetLetra filters Letras on Serie, IdLocal and Utilizada == "N", so it returns the letter that is not yet used. What callers need is the letter that is active for that series and shop, which is Activa == "S". The two default lookups filter on EsClienteDefecto and EsProveedorDefecto. The entity's flags are probably now DefectoCliente and DefectoProveedor, so those filters have to follow the new names. The related renames elsewhere in the model, such as ColumnaDto's Tipo becoming TipoCelda, point the same way. I keep SingleOrDefaultAsync in every method. The rule stays that at most one matching row exists per series and shop, or per shop for each default. More than one match throws, and none returns null. I update the comment in GetLetra to say "active" instead of "unused" so it matches the filter.

Other things need checking. I need to confirm that the EF mapping ties Activa, DefectoCliente and DefectoProveedor to the correct columns. I also need to find any callers that relied on the "unused" meaning. A test should do three things. It should seed one active and one inactive letter for the same series and shop and check that GetLetra returns the active one. It should check that two active letters make it throw. It should check that each default lookup returns null when no letter is flagged "S".